When setting parameters fails after the init lock has been taken, for example because EndWrite throws, the job completes its async result without releasing the lock on the "SetParameters" node. The node can then stay locked and block later edits. A failure at any point after a successful lock should release the lock before the operation finishes. A failure before the lock is taken should still just complete.

Right now SetDtmVariables calls BeginInitLock on the "SetParameters" node. After EndInitLock it issues BeginWrite. If EndWrite throws, the inner catch logs the error and completes _AsyncResult with true. If anything in the outer try throws, including BeginWrite after the lock is already held, that catch does the same. Neither path calls ExitLock, so the lock leaks. I'll route both failure paths through the existing ExitLock(node). That already seems to be how the job releases the lock and finishes, so the completion logic isn't duplicated.

The outer catch can't tell a failed EndInitLock from a later failure. I'll set a local locked flag right after EndInitLock succeeds. Only when it is set does the catch call ExitLock; otherwise it completes directly. I still need to check that ExitLock really completes _AsyncResult, even when releasing the lock fails, so the caller isn't left waiting. Tests should cover an EndInitLock failure (complete, no release) and an EndWrite or BeginWrite failure (the lock is released and the operation completes once).